The data log can store the same samples and events more than once. Values are only dropped from memory when a 10,000-value block is written, and events are never dropped. Every block should hold only what arrived since the previous block, so a read-back log has no duplicates.

Right now StoreValue counts stored values, and once StoreValueCounter reaches 10000 it calls WriteBlock, resets the counter and clears each list in ValueBuffers. WriteBlock itself hands CreateSampleSeries() and Events to _blockIndex.Add and keeps both. If WriteBlock runs any other way, probably when the log is closed or flushed, the value buffers stay full. Events are not cleared in either case, so each block carries all earlier events again. Once a block is on disk, its contents should be read from the file. Anything still held in memory would end up in the next block too.

So the clearing belongs in WriteBlock, right after _blockIndex.Add, and Events must be cleared there as well. Then every caller gets the same behaviour, and the counter path only resets its count. I still need to check for code that reads ValueBuffers or Events expecting the full history since the log started. That code would now see only the values since the last block and should read earlier data from the file. A test should write more than one block with events in each and read the log back, then check that every sample and every event appears exactly once. It should also cover a final partial block written when the log is closed.